The page code in the MineVik.MineVik namespace reaches its localized strings through a bare `Resources` name. That name is no longer reliable: it can bind to, or clash with, another `Resources` in scope, which breaks the build or picks the wrong strings. Page titles and popup texts must keep coming from the app's own string resources on both Android and iOS.

In the search patients page, every title and popup text goes through the bare `Resources.Strings`. This covers the constructor title, the `NoQuestionnaires` notification, and the per-platform title swap in `OnAppearing` and `OnDisappearing`. The compiler picks the first `Resources` it finds walking out from the namespace and through the usings. Once another `Resources` becomes visible, the reference becomes ambiguous or points somewhere unintended. The sibling pages have the same pattern, so the fix has to cover all of them consistently, not just this file.

I'll write `MineVik.Resources.Strings`. Inside `namespace MineVik.MineVik`, the leading `MineVik` probably resolves to the nested `MineVik.MineVik` namespace. That is exactly where these strings live, and the files that already spell out `MineVik.MineVik.Resources` agree with that. The same rule is a trap elsewhere. Where code means the outer root, such as `MineVik.DataModel.Locations.Location` or an existing `MineVik.MineVik.Resources...`, it needs `global::` so it doesn't get read as relative to the nested namespace. The strings themselves and the Android/iOS title behaviour stay unchanged. A test should at minimum check that the project compiles. It should also check that the page shows `title_search_patients` on Android when it appears, `title_search` on iOS, and `title_search` on Android after it disappears, with the not-supported popup showing its expected title and message.